The list-run state in CC3DHardwareExecutor is hard to read and maintain. The nested helper classes and their members carry short, meaningless names. mi holds the per-execution list state. mk holds the dark-move checks. Fields such as cxz and cyi point at the execution scope and list scope. Methods cyj and cyk check the lease and the return-origin rule. On top of that, the execution scope has alias members, cxk and cxp, that exist only so callbacks can use those odd names. Anyone touching list options, start preparation or dark moves has to decode all of this first. The code should read clearly by name, and its behaviour must stay exactly the same.

Right now the nested types in CC3DHardwareExecutor use short names whose meaning is unclear. The per-execution list state class is mi. PolygonRunScope exposes its ExecutionScope as cxz. The dark-move checks class is mk, holding an mi called cyi, with a lease check named cyj and a return check named cyk. cyk calls cyj and then returns request.CanReturnOrigin?.Invoke(), or true when there is no delegate. ExecutionScope also has two forwarders, cxk returning executor and cxp calling CheckInputSafety, documented as "the name the list callbacks use". So the names themselves are the whole problem. Every reader of CreateListOptions, PrepareStartAsync or PreviousEpoch has to keep a private glossary in their head.

I'll rename by role. mi becomes ListRunScope. cxz becomes execution in both ListRunScope and PolygonRunScope. mk becomes DarkMoveChecks with a field list, and cyj and cyk become EnsureLeaseCurrent and IsReturnAllowed. I'm keeping the existing class split as it is. Merging these classes or changing their fields would risk behaviour for no gain in clarity.

I'd rather drop the alias members than rename them. Keeping cxk and cxp under nicer names would just add a second name for executor and CheckInputSafety. Callers should use the real members directly. That means every use of cxk must become executor, and every use of cxp must become CheckInputSafety with the same arguments. The InputSafetyCheck lambda in PreviousEpoch currently calls cxz.cxp(bits, false, null). It should become a direct CheckInputSafety call on execution with the same false raise and null response. These classes are partial and spread over several files, so I also need to hunt down every reference to mi, mk, cxz, cyi, cyj, cyk, cxk and cxp across all the partial files. The compiler will catch anything I miss, since a stale name simply won't resolve.

Nothing should change at runtime. IsReturnAllowed must still check the lease before consulting CanReturnOrigin, and still default to true when the delegate is null. Existing tests for list options, pre-start rejection and input-safety auditing should pass unchanged. A reflection-free test is enough to pin down that a rejected input snapshot in the PreviousEpoch callback is still audited without raising. I'd also want a test that a stale lease makes IsReturnAllowed throw before the delegate runs.